The enemy loop in SystemLogic's FixedUpdate allocates a fresh two-element weapon array for every enemy on every physics step, and re-reads both weapon references from the player each step. This creates steady garbage and wasted work, so it should stop while hits land as before.

Right now FixedUpdate copies player.animate.weapon and weapon1 into fields whenever player is set. Then, for each enemy, it builds a new array of the two weapons to loop over. That array is rebuilt per enemy per step even though its contents do not change within a step. I'll move the two field reads into the setup method that already divides respawnDuration and clears onDeath, keeping the same player null check. I'll then build the array once at the top of FixedUpdate and reuse it for every enemy.

I could cache the array itself as a field too. But the per-step array is cheap, and it still reflects whatever the fields hold. One edge case is a null player: both weapons stay null, and the w check short-circuits before player.animate is touched. What still needs a look is whether weapon or weapon1 is ever reassigned after setup. If it is, the cached references would go stale, and they would need refreshing from that point. A test should confirm that a weapon swing still damages an overlapping enemy once per invisible window.